In cScaleAnimation's update step, the value returned by sampling m_Curve is held in a local called percent2. That name hides that it is the curve's output and suggests it is just a second percent. Renaming it to say what it holds makes the scale lerp easier to read and keep correct, with no change in behaviour.

Right now the timer counts down by unscaled delta time and is clamped at zero. The code derives percent as one minus the ratio of the timer to m_fDuration, evaluates m_Curve at that point, and stores the result in percent2. That value is then the interpolant for Mathf.Lerp between m_OriginalScale and m_TopScale, applied uniformly to m_ScaleObject.localScale. The trouble is the name. percent2 reads like a second linear progress value, but it is the curve's output, and it can go outside zero to one if the curve overshoots.

I only rename the local, choosing curveValue to make its role plain. I considered inlining the Evaluate call into the Lerp but rejected it, because it makes that line longer and loses the named step. The rename is local, so nothing else has to change. Since behaviour is identical, any test would only need to confirm that the scale still follows the curve at each point in time.